If I close a screen that sits under a screen on a higher layer, such as a shop buried under a not-enough-currency alert, the screen system reports something from below the closed screen's layer as the new top. The screen still visible on top should stay reported as the top screen.

In CloseScreen, when no predecessor is re-shown (isScreenOnTopUpdated stays false), the reported top comes from GetScreenFromLowerQueue(screen.QueueType). That searches from the closed screen's own layer downward and ignores every layer above it. If a higher layer still holds a screen, onScreenChanged gets a stale lower screen, or null, which feeds OnAllScreenClosed even though a screen is still up. The fix is to start the search above every layer so the highest non-empty one wins. Passing (QueueType)queueRectTransforms.Length does this without a sentinel enum member. The last real enum value would not work if the lookup is strictly "lower", because it would skip the top layer. I still need to check that GetScreenFromLowerQueue accepts a value one past the last index and only looks below it. I also need to update the summary comment.

A test should open the shop, then raise the not-enough-soft-currency alert on top of it. Closing the shop should leave that alert as the reported top. After that, back press should still lead to HoldScreen.